Map lighting and fog settings load incorrectly on computers whose regional settings use a comma as the decimal separator, such as many European locales. A value like "0.75" for a light intensity, a fog range or a position is read as a different number or makes loading fail, so the same map looks different or breaks depending on the player's locale. The settings file always writes decimals with a dot, because commas already separate the values. These numbers should be read the same way on every machine, whatever the system's regional settings.

MapSettingData reads lines shaped like "Key:v1,v2,..." and, for each known key, splits the raw value on ',' and hands the pieces to float.Parse. That covers Mission_FieldLightIntensity, Mission_FieldFogRange, Boss_FieldLightIntensity, Boss_FieldFogRange and every component that getVector3 builds. None of these calls passes a format provider, so they fall back to the current thread culture. On a machine set to a locale whose decimal separator is ',' and whose group separator is '.', a string such as "0.75" is not read as three quarters. Depending on the locale it either throws or quietly becomes a much larger number. The file format already rules out ',' as a decimal mark, because ',' separates the values, so the data is always dot-decimal and only the parse step depends on locale.

I plan to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. The file already suggests another option: set the thread culture to invariant once, before parsing. I am not doing that. It changes state shared with the rest of the game, including how numbers and dates are shown in the UI, and it leaves correctness depending on call order. Giving the culture explicitly at each call keeps the fix local and makes the intent obvious to the next reader. Switching to TryParse would also change how bad input is handled, and that is a separate decision.

Edge cases stay as they are. A FogRange value with only one number still fails when it indexes [1], and the "* 1.00f" / "* 1.000f" multipliers still have no effect. Invariant parsing with the default number style accepts leading and trailing spaces and an optional sign, so input such as "10.5, 200" still parses. Because the values have already been split on ',', the invariant group separator never shows up inside a piece.

Other helpers may parse numbers the same way. getColor and getBool, plus any other Parse calls elsewhere in this file, still need a look. If getColor uses float.Parse or a similar call without a culture, the same fix applies there, or colour channels will break on the same machines. I also need to check other settings readers in the project that share this "Key:v1,v2" format.

A test should set the current culture to a comma-decimal locale such as de-DE, feed a settings block with "Mission_FieldLightIntensity:0.75", "Boss_FieldFogRange:10.5,200" and a Vector3 value like "1.5,2.25,-3.5", and assert the exact floats. It should repeat the same run under the invariant culture to show both give the same results. It should also pin down that a key missing from the input keeps its default.